After undoing back to a save point and then redoing, the document's Modified flag is wrong: redoing an edit that was made after a save can leave the document marked clean, or the reverse. The flag must always reflect whether the text differs from what was saved.

Today the text-changed handler sets document.Modified on a Redo from modifiedFlagStatus and undoStack.IsAtSavePoint. But at that point the redo step is still running. Further down, the redo routine may move the save-point state, setting modifiedFlagStatus to AtSavePoint and undoStack.IsAtSavePoint to true, and it only does that after the text has changed. So the handler reads stale state and gets the flag wrong when a redo lands on or leaves the save point. The undo path computes its own value in that handler, and I am not touching it.

I plan to leave the Redo branch in the handler empty, with a comment, and compute the same expression in the redo routine after the save-point update and before OnUndoRedoStateChanged fires. That way listeners see the correct flag. A test should save mid-typing, undo and redo across the save point, and check Modified after each step. It should also check that a grouped edit redoes as a single step.